Three gameplay numbers drift out of sync with what the player sees. While the energy shield is up, hits drain the shield bar on screen but also quietly lower the character's real energy, so the next unshielded hit can end a run that looked safe. After resuming from the unusual-power-exit recovery, the energy bar reads full, but the underlying energy value is not restored. On level-up, the experience needed for the next level is looked up for the wrong level. Energy and experience should always match what the HUD shows.

Every damage path in GameManager follows the same pattern: collisions with monsters, bullets and the two percentage-of-max hits. Each computes the damage, scales it by the square root of share.rotationStageCount, and then branches on cp_character.isEnergyShieldUsing. In the shield branch it subtracts the damage from cp_character.energyCurrent and also calls cp_interfaceGUI.MinusShieldBar. In the else branch it subtracts from energyCurrent as well. So while the shield is active, the energy label stays at something like "500/500" and only the shield slider moves, but energyCurrent is still going down underneath. That is the bug: the shield is supposed to absorb the hit, and the hidden deduction makes it pointless.

The fix is to leave energyCurrent alone in the shield branch of all five handlers and let MinusShieldBar be the only effect there. I considered folding the branches into a shared helper, but the five methods differ in what else they do around the branch. A minimal edit in each keeps the behaviour change narrow and easy to check. I need to make sure I catch every copy. There are five handlers, and missing one would leave a single attack type still draining energy through the shield.

The resume path after an unusual power exit has a similar mismatch. It calls SetEnergybar(energyMax, energyMax), so the HUD shows full energy, then resumes and gives the character a two-second invulnerability blink. But it never sets energyCurrent back to energyMax. If the player was near zero before the exit, the first hit after the blink ends the game even though the bar read full. Assigning energyCurrent = energyMax next to the bar update keeps the two in step.

The level-up code sets expNextLevelNeedValue from InfoTable.GetNextNeedExp(cp_character.levelOfCharacter). At this point levelOfCharacter already holds the new level; the level-8 mission check just above it relies on that. The table is probably keyed by the level being reached rather than the level just attained, so passing the current level returns the threshold the player just crossed. Passing levelOfCharacter + 1 should give the requirement for the next level. I still need to check how InfoTable indexes its entries and what it returns at the top level, so the + 1 does not run past the end of the table at the maximum level.

Tests should pin down each of these. After a shielded hit, energyCurrent should still equal 500 while the shield slider drops by the expected fraction. After the exit-recovery resume, energyCurrent should be 500 alongside the "500/500" label. On reaching Lv 8, expNextLevelNeedValue should be a concrete 600. Asserting the literal value rather than another GetNextNeedExp call means the test cannot repeat the same off-by-one it is meant to catch.